Several private fields in the chat view model in ChatModule.ViewModels have misspelled names: one tracks whether the previous message was incoming, one holds the participant count, and one backs the emoticons box visibility. The typos make the code harder to read and search, and they clash with correctly spelled public properties such as EmoticonsBoxVisibility. The fields should be spelled correctly everywhere they are used in this class. Nothing the view model does, and no property name visible to bindings, should change.

The class ChatViewModel declares three private fields with typos: _prevMessageIncomming, _numParticipats and _emoticonsBoxVisiblity. They are read and written in a few places. The EmoticonsBoxVisibility property returns its backing field and sets it through SetProperty with the string "EmoticonsBoxVisibility". The participant-count property's setter stores the value and branches when it is greater than 1, and the _isGroup check inside that branch decides whether the thread id and history are recomputed. The history-loading method sets the incoming flag from the Status of AllEvents[0], and sets it to false when the event list is empty. Because each field's name is nearly right, grepping for the correct spelling misses them.

My plan is a pure rename to _prevMessageIncoming, _numParticipants and _emoticonsBoxVisibility, updating every use in the class. I keep it narrow. The property-changed string in SetProperty is already spelled correctly and is what bindings listen for, so it stays as it is. I am not switching it to nameof or touching any logic, because that would turn a cosmetic cleanup into a behavioural change. The fields are private, so nothing outside the class can refer to them directly. Reflection or serialization by field name is the one way a rename could break something, and I'd want a quick search of the project to rule that out.

No behaviour should change. The > 1 comparison, the _isGroup guard and the first-event-only rule for the incoming flag all stay exactly as they are. Existing tests around participant count changes, history loading and emoticon box toggling should still pass unchanged. A successful build that leaves no reference to the old names is the main check.